The section-shape validation in this file refers to shapes by names that differ from the ones used elsewhere in the project for the same sections. Other code names equal angles, unequal back-to-back angles, square hollow sections, channels and cellular beams differently. So it is hard to tell whether the shape this code assigns is the shape that later matching and loading steps test for. All of this code should use one consistent set of shape names. Each check and each reassignment should then mean the same section everywhere, with no change to which checks run or what they decide.

Right now the validation runs a fixed chain of checks, and each one can reassign Shape. Unequal goes to IsUnequalAngleSection. Double_Angle and Angle both go to IsEqualAngleSection. Rectangular goes to IsSquareSection, Cellular to IsSteelCellularSection, and Channel to IsChannelSection. Any shape not listed returns true. The helpers then refine the shape. A "double" equal angle becomes Double_Angle. Otherwise it becomes Angle and "Spacing" is removed. Unequal angles set HasSwappedLegs when longLeg < shortLeg and pick Double_Unequal_Angle_Short_Leg or Double_Unequal_Angle. An explicit "Long Leg" or "Short Leg" option overrides that choice. A "non-equidistant" hole type becomes Cellular_Non_Equidistant. A "double" channel becomes Double_Channel, and a "single" one drops "Spacing".

The trouble is the vocabulary, not the logic. Other parts of the project name these same shapes singleAngleBackToBack, doublesecEqualAngleBackToBack, singlesecRightAngleSquareTube, Chnl, WTTEE and Undefined. This file has its own names on top of those. I want every caller to share one Steel-prefixed scheme. That gives SteelEqAng, SteelEqAngLL, SteelUnEqAng, SteelUnEqAngLLBB and SteelUnEqAngSLBB for the angles. It gives SteelSHS for the square section and SteelChnl and SteelChanBBDouble for the channels. It gives SteelCellular and SteelCellularStartDist for the cellular beams. I could keep these local names and add a translation table between the schemes, but that keeps two vocabularies alive and makes every comparison one more hop to check. Renaming at the use sites is simpler and easier to verify.

In this file the change is only a rename, and the order of the checks must stay exactly as it is. The doc comment relies on that order. A double equal angle can become single in its own check, then fall through to the single equal-angle check, which finds "Single/Double" already removed. I update that comment to the new names so it still describes the behaviour. The leg-swap rule keeps its strict comparison, and the option overrides keep running after it.

Other places need the same pass in step. The switch that dispatches to EqualAngleSection and similar functions, and the family-mapping setup, have to use the same members. There is also the channel leg-swap check that calls SwapSectionLegs and the HasSwappedLegs helper. Both now compare against SteelUnEqAngSLBB. I need to look at whether that is the shape this code actually produces for swapped legs, so the leg exchange still fires for the right sections. The None check in TryLoadSymbolFromCatalogueFile should match whatever default the mapping leaves in place.

Tests should pin each transition. "double" should give SteelEqAngLL, and single should give SteelEqAng with "Spacing" removed. Long leg shorter than short leg should give SteelUnEqAngSLBB with HasSwappedLegs set, and the "Long Leg" override should give SteelUnEqAngLLBB. Non-equidistant holes should give SteelCellularStartDist. A double channel should give SteelChanBBDouble. A shape not in the chain should still return true.